Two end-to-end phone scenario tests do not cover bad input on the inventory screens. The insert-product flow never tries an out-of-range row number, and the inventory-edit flow never tries clearing the quantity and leaving the screen without confirming. Both are easy for a field user to do, and a crash or silently saved bad value there would corrupt stock data. Extend the existing scenarios so these inputs are exercised and the flows still finish with the same expected messages and results.

The insert scenario types barcode, quantity, price and columns, then taps Insert three times. It checks for the "Another product is already in this position." message, then the column-beyond-space prompt, then the row-beyond-space prompt. The edit scenario opens the first inventory product, types quantity 4, confirms, deletes another row, and completes the inventory with promo-change notes. Neither one enters a number that cannot fit in an int, and neither one edits a product and then backs out.

I want to add both without writing new tests, because the existing flows already reach the right screens. In the insert scenario I type 12345678901 into eRows just before the existing "type eRows 4". This value overflows a 32-bit int, so if the parsing throws, the run breaks right there. Typing 4 after it replaces the value, so the third Insert still gets row 4 and the row prompt assertion stays valid. In the edit scenario I open item 0, clear eQuantity, press back, then open item 0 again and carry on as before. The blank-then-back path probably runs the entry's change handler or the page's disappearing logic with an empty string.

The assertions use After(output, "tap Insert", n) and After(output, "answer Yes", 2), so they count occurrences. I add no extra "tap Insert" or "answer Yes" step, so those indexes still point where they did. The extra "tap lvInventoryProducts 0" changes nothing, because no assertion keys on it. What I am pinning down is that these inputs neither crash the run nor change the later messages. If the app fails on either one, the fix goes in app code, not here.